The measuring-program tests are tied to an outside numbering scheme: the header comments say "003 jobs M9-M12" (and M1, M2 and M3-M8 in the sibling test classes), and the test method names carry M9_, M10_, M11_ and M12_ prefixes. That numbering means nothing to someone reading only the code, and it will go stale if that job list changes. The comments and test names should describe what the tests cover in plain terms, with no reference to the job codes.

Today the settings test class opens with a comment that starts with "003 jobs M9-M12" and then lists what the class covers: node conditions and customer presets, radio, measurement and alarm settings, company, lot numbers and products. Its five [Fact] methods carry M9_, M10_, M11_ or M12_ prefixes. M9 is used twice, once for the conditions panel round trip and once for the customer preset box. The start tests and job tests have the same kind of header, citing M1, M2 and M3-M8. The rest of each name already says what is checked, for example FrequencyReachesTheBase_AndSettingsAreReadBackAtTheNextStart, so the prefix only points to an external list.

I am rewording the header to begin with "Measuring program:" and keeping the descriptive part exactly as it is. I also considered a mapping comment that keeps the codes with an explanation. I decided against it, because it would still tie the tests to a list that has no place in the source. I will drop the prefixes rather than swap them for a different numbering. Each remaining name is still unique in the class, so nothing collides. The two former M9 tests are already told apart by their descriptive names.

Xunit finds [Fact] methods by reflection, so renaming them changes only how they show up in test output. Any filter or CI setting that picks tests by the old M-prefixed names would need updating, and I should search the project for such references. The sibling classes get the same header rewording so all three match. Behaviour stays the same: the same scenarios should run and pass under their new names. The only thing to confirm is that the test explorer now lists them without the job codes.